When a reminder is saved, the number of tries and the retry interval go into the database one step off from what the user picked. Choosing "Two" tries with a "OneHour" interval does not store the Tries.Two and tryInterval.OneHour values. Editing a reminder also opens the dialog one step off from the stored row. Every save then risks moving the values again. The stored values, the reminder list, and the edit dialog should all agree with what the user picked, and editing only the text should leave tries and interval as they were.

Today frmEditReminder writes cbxTries.SelectedIndex + 1 and cbxInterval.SelectedIndex + 1 on both insert and update. When it loads, it sets the selected index to theTries - 1 and Intervals - 1. The dropdowns list the curConf.Tries and curConf.tryInterval members in enum order, so the index already is the enum value. Adding one therefore stores the next member up. calendarDay makes it worse: it fills theTries and Intervals by comparing the stored text with [Enum].GetName. A number stored in the column probably never matches a member name, so the edit dialog falls back to defaults.

I could keep the shifted storage and subtract one wherever the value is read. But the list and calendarDay both read the raw column, so every reader would have to know about the shift. It is simpler to treat the stored value as the enum value. That means saving SelectedIndex unchanged, selecting the index straight from theTries and Intervals, and having calendarDay compare CStr(index) with the stored value. A row holding 3 and 3 then opens as Four and FourHours, and saving it writes 3 and 3 back. The same one-off shift shows up in the hour number frmDirectReminder speaks for the rescheduling menu, so I am correcting that too, and the voice test's menu case has to follow it.

The test for a new reminder should pick tries index 1 and interval index 0. It should then check that the row holds Tries.Two and tryInterval.OneHour, and that list columns 4 and 5 show "Two" and "OneHour". The edit test should check that a row with tries and interval of 3 opens showing "Four" and "FourHours". After only the text is changed and saved, the row must keep its original tries and interval. That is the round trip the old code broke.